The story-event drama view can't be told to toggle auto-skip through the shared auto-skip interface that other game views or controls probably use. As a result, a generic skip toggle has no effect in story events. This view should respond to that toggle by flipping its auto-skip state.

DraEventDramaView derives from BaseGameView for the DraEventDrama mode and already carries an AutoSkip member that holds its skip state. It does not implement IAutoSkip, though. Whatever caller dispatches auto-skip toggles through that interface, probably a menu or button handler that looks up the current view, has no way to reach this view. I'm inferring that from the interface name and still need to check the caller.

I'll add IAutoSkip to the class declaration and implement AutoSkip explicitly, inverting the existing AutoSkip property. The explicit implementation matters because the interface method has the same name as the property, and a public method named AutoSkip would collide with it. It also keeps the toggle reachable only through the interface. Nothing else in the file needs to change. A test should check that calling the method through IAutoSkip flips AutoSkip from false to true, and that a second call flips it back.